In GameTerrainElement, two names mislead readers of the mesh-deformation code. The field holding the mesh's untouched vertex positions is called `Props`, and the bulge coefficient 0.0365 used in the bend loop is a local called `MathPI`, which looks like it should hold π. Both names should say what the values are, so the deformation math can be read and changed safely. Behaviour must stay exactly the same.

Right now `Props` is filled once from `mesh_.vertices`, when it is null or empty, at the same moment `vertices2_` is filled. The deformation loop reads x, y and z from `Props[i]` as the rest-pose input for every vertex. So it is really the snapshot of the original vertices, and `originalVertices_` fits that role. It also matches the trailing-underscore style of the other private fields such as `mesh_` and `vertices2_`. The local `MathPI` is 0.0365, nowhere near π. It scales `_x*_x - _x`, a parabola that is zero at x = 0 and x = 1 and most negative in the middle. Subtracting `_t` from `_x1` and `_x2` then pushes interior vertices outward into a slight arc. `arcBulge` names that effect, so nobody is tempted to "fix" the value to 3.14159.

I am renaming rather than leaving a comment, because the misleading name is what causes the trouble. The field is private, so only code inside this class can reference it. I'll check the rest of the file for other uses of `Props` and `MathPI` so none are missed. Serialization does not come into it either: the field is private and, in the declaration I'm changing, has no serialization attribute. The numeric value and the loop's arithmetic stay untouched. A check should confirm the deformed vertex positions are identical before and after the rename for the same inputs.